The code that turns an ICAO codeline scan into passport data, and the CR5400 scan handler next to it, is hard to read because of unclear names. There is a variable `codelineData1` with no second one beside it. There are date pieces called `mmon`, `ddate`, `xyear`, `xday` and `xyear_`, a hex string called `s1`, a parser field `_p`, and a terminator character `d1`. Anyone who has to check the date formatting or the logging has to decode these names first. I'd like descriptive names throughout, with the parsing, formatting and logging behaviour left exactly as it is today.

In the `CODELINE_ICAO` case, the data is cast to `CodelineData` and accepted under a mixed `&&`/`||` condition. The code then fills `ppData` and builds two date strings. The date of birth comes out as MMDDYYYY, with a "19" or "20" prefix chosen against `DateTime.Now.Year % 100`. The expiry date comes out as YYYYMMDD, with a fixed cut-off of 70. The comments already explain this well. The names do not. `mmon`, `ddate` and `xyear` carry the birth parts, and `mmon` is then reused for the expiry month next to `xday` and `xyear_`. In `processCR5400`, `s1` holds the hex dump, `_p` is the parser and `d1` is the '\r' appended to the ASCII text. None of these names says what the value is.

The problem is readability alone. I'm renaming `codelineData1` to `codelineData`. The date parts become `month`, `day` and `birthYear`, then `expiryDay` and `expiryYear`. `s1` becomes `hexData`, `_p` becomes `_parser`, and `d1` becomes `dataTerminator`. Each new name matches what the surrounding comments already say the value is.

I'm keeping one `month` variable that is reused for the expiry month, as the code does now, instead of splitting it into separate birth and expiry variables. That keeps the statements and their order exactly as they are, so each line reads as a pure rename. The cost is that a reader must notice `month` is reassigned before the expiry string is built. Since the code right there is clearly about `ExpiryDate`, I think that cost is acceptable. The date logic itself deserves a separate look. That includes comparing `DateOfBirth.Year` to a two-digit number, and the expiry day being padded only after the century is chosen. I'm not changing any of it here, so that any later fix can be reviewed on its own terms rather than hidden inside a rename.

`_parser` and `dataTerminator` are private fields declared in another part of the class, next to `ppData` and `ASCIIdata`. They have to be renamed there as well. Every use of `_p` and `d1` must follow, which means `new Parser()` and the `MRZProcess` call here, plus any other references in the class. I still need to search the class, including any other partial files, to be sure none are left. The compiler will catch a missed reference, but not a leftover local that happens to share a name. In the database helper, the inline SQL strings and the rename to `needToCreateVersionTable` are the same kind of cleanup, and nothing in their behaviour should move either.

Edge cases to keep intact: when `byteData` is null for an MRZ-only document, `ASCIIdata` and `hexData` stay empty strings, and both are still passed to `LogData`. The terminator is appended only when bytes are present. Padding still happens only when a part has length 1. The order of the birth-year padding and its century prefix is unchanged, and so is the order of the expiry-year prefix and the expiry-day padding.

A test should feed a fixed `CodelineData` through the ICAO path and compare `ppData` field by field with today's output. It should cover the MMDDYYYY `DateOfBirth`, `DateOfBirthMMDD`, `DateOfBirthYYYY` and the YYYYMMDD `ExpirationDate`, with single-digit months and days, and years on both sides of each century cut-off. A second test should call `processCR5400` with known bytes and with null, and check that the logged ASCII text ends with '\r' only in the first case and that the hex output is identical.